The avatar screen's colour wheels cannot be driven. A GUI input only messages its receivers on release. The wheels need to react the moment a touch starts, so that dragging a wheel can change the skin or clothing colour. Pressing should be able to notify receivers just as releasing does.

Right now GUIEd_Input runs its _onPressed callbacks on press, but the only serialized receiver list is onReleaseSignals. That means a GUI object wired up in data can only send messages to other objects when it is released. The colour wheels need to learn about a touch when it begins, so the wheel can track the drag, and the release path fires too late for that. Registering a code callback on _onPressed would work, but it is not serializable like the receiver lists. So I'll add an onPressSignals GUIEd_Signals field next to onReleaseSignals. In the press handler, after the callbacks, I'll iterate a ToArray copy of its receivers and call Send on each, mirroring how release already works. I'll also update the class summary to say that both press and release send receiver messages.

Elsewhere, the scene setup must add LeftWheel and RightWheel input areas on the avatar screen. Each one sends "on" + wheel + "WheelUpPressed" to the screen. The wheels also need colour arrays assigned. A test should drag LeftWheel vertically, wait some frames, and assert that the stored skin colour changes.